A post that has a picture but no link breaks HTML rendering, because the renderer throws instead of producing content. When the name link can't be shown, the story message should go inside the box in place of it. Separately, listing comments with "unread only" still prints comments that are already read, which defeats the filter.

When building HTMLContent, the picture branch checks only for "picture" and then reads Columns["link"] for AddImageWithLink, so a post with a picture and no link throws. The message placement has the same gap. It keys on "name" alone, but the message is only meant to sit above the box when the name link is shown. I'll require both "picture" and "link" before adding the image, and both "name" and "link" before putting textMessage above the table. I'm not inventing a fallback like an image without a link. A test should take "link" off a link post that has a picture and check that the rendered HTML no longer has the picture URL and does not throw.

In the comment listing, the loop over Comments ignores unreadOnly. I'll skip any comment whose Read is true when unreadOnly is set. Read on the item that holds the comments now reports false after being set false, and marks every comment unread instead of marking everything read, so this filter gives meaningful results. A test should mix read and unread comments and check that only the unread ones appear.